The four bank link arrays in the settings data are each sized with a bare literal 24, and the comment above them admits that resizing means editing four declarations by hand. The bank grid and bank link check elsewhere also hard-code 24. These counts should all come from the single memory bank count, so they cannot drift apart and a future resize stays consistent.

Right now setModeBankLink, setModeBankChNumOffset, setModeBankLink2 and setModeBankChNumOffset2 are each allocated with new byte[24] or new int[24]. The reset code clears them with loops bounded by each array's Length, so those loops already follow whatever size the arrays get. The real coupling is elsewhere: the bank table has one link entry per memory bank, and the bank grid setup and chk_BankLink both loop to a literal 24. The number means "memory banks", and Memory.MEM_BANK_NUM already names that count, so the arrays should be sized from it. I prefer the existing constant over a new local one in this class, because a local constant would just move the duplication into a second place. I also fix the doc comment and the reset comment so they stop describing a literal.

The companion edits size the bank grid rows and the chk_BankLink loop from MEM_BANK_NUM. The other grids use their own SetMode counts, and the bank name loops use Memory.BANK_NAME_BANK_NUM and BANK_NAME_WIDTH_NUM. BANK_NAME_BANK_NUM and MEM_BANK_NUM probably both equal 24, and that still needs confirming, since the bank name loop indexes setModeBankLink too. A test should pin down that each of the four arrays has length MEM_BANK_NUM, and that the reset clears every entry to zero.